The Rx event wrapper files, including this Javax.Xml.Transform one, wrap every type in "#region T0" or "#region T1" blocks. The labels carry no meaning for readers, clutter IDE outlines and make the files noisier to review. The wrappers should read as plain C#, with behaviour unchanged.

Right now this file puts the EventExtensions class, which adds Events() for Transformer and TransformerFactory, inside a "T0" region. Each of RxTransformerEvents and RxTransformerFactoryEvents sits in its own "T1" region. The labels seem to mark a category of type, but what it means is unclear, and nothing in the code depends on them. They are only folding markers that add clutter. I could rename them to something descriptive, but that would keep markers that bring no structure. Each class already has a doc comment that says what it does, so I am removing the directives outright.

The same pattern appears in the Android.Runtime, Android.App, Android.Views and Android.Widget wrapper files, so they get the same treatment to stay consistent. Removing #region has no effect on compilation. A build that still succeeds is enough proof. The one thing to watch is keeping each #region/#endregion pair balanced and leaving the blank lines between classes tidy.